The export routine keeps two throwaway locals: the bin-file success flag, used only once for an `if`, and the `PackageProject` result, which is never read. They add noise and an unused-variable warning. Remove them and keep the export behaving exactly as it does now.

Right now the method stores the boolean from `FileHelper.CreateBinFile(kzsProjectPath, binFilePath)` in `binFile` and then tests it on the next line. It also assigns `XmlFileDeal.PackageProject(GlobalSettings.zbFilePath)` to `packageProject`. As far as I can tell, nothing later in the method reads that value, though I still need to confirm this across the rest of the method before dropping it. Neither local carries any meaning. The comment above already explains that `CreateBinFile` throws rather than returning false, so the flag is close to decoration.

I'll call `CreateBinFile` directly inside the `if` condition and call `PackageProject` as a plain statement. I won't use a discard, because a bare call says more clearly that the result doesn't matter. Both calls still run in the same order with the same arguments. The `UnlockFile` call before packaging and the settings.json check after it stay where they are, so behaviour is unchanged. The exception path into the method's catch is also unaffected. Existing export tests should pass unchanged, and no new test is needed beyond confirming the build is warning-free.